The friends screen code is hard to read and search because of misspelled or meaningless names. "ShowInvitabFrinds" and the "isInvitabFrind" flag are misspelled. Several locals are just called "temp". The field that holds the app request result text is called "ddddff". The row class for each friend repeats the same misspellings in its public flag and the matching parameter. I want these names spelled correctly and made descriptive, so the next person can follow the invite flow. The screen must behave exactly as it does now, with no visible or functional difference.

Right now UI_FriendsUI shows the invitable friends list from both ShowUI and friendsButton_OnClick. Both call a private method named ShowInvitabFrinds. It hides all rows, checks FacebookManger.IsInvitabFrindsInfoLoaded, and fills rows through ShowFriendsUI. That method takes a bool named isInvitabFrind and passes it to UI_FriendsUI_FriendObjectUI.SetUser. Elsewhere, three different locals are called temp. One is the row component fetched from the clicked button. One is the GameObject that NGUITools.AddChild creates when the pool is empty. One is the row moved from the shown list to the hidden list. The app request callback writes its status text into a string field named ddddff, which starts as "Null". None of these names says what the thing is, and the misspellings make searching for "Invitable" or "Friend" miss them.

This is a naming problem only. The logic is fine as it is: rows are pooled, onClick is cleared before the handler is attached again, and the callback unsubscribes after one result. I want to rename and not restructure, so the work is easy to review and cannot change behaviour. The method becomes ShowInvitableFriends and the parameter becomes isInvitableFriend. The clicked-row and hide-loop locals become friendObjectUI, the freshly added child becomes go, and ddddff becomes appRequestMessage.

The row class has to change with it. Its backing field _isInvitabFriend, its public isInvitabFriend property and the isInvitabFrind parameter of SetUser should all use the same spelling. Otherwise the two classes disagree. Because that property is public, I need to search the project for any reader of isInvitabFriend and update it. Its tempTexture local in the update polling is also better named profileTexture. I am doing the same kind of cleanup in a few other UI and manager scripts, and I'll keep each one a pure rename.

Some names I am deliberately leaving alone. FacebookManger and its IsInvitabFrindsInfoLoaded member belong to another class. Renaming them reaches further than this screen, and they probably have more callers, so that is a separate job. I'm also keeping the "Responce" typo in the log string, since it is message text and not an identifier.

There are a few edge cases. Unity can reach methods by string through SendMessage, Invoke or inspector-wired events. So I need to check that nothing refers to "ShowInvitabFrinds" or the old property name as a string, and that no prefab event points at them. ddddff is a private field without SerializeField, so Unity probably never saved it in scene data and the rename should lose nothing. I still want to confirm nothing reads it by name, for example a debug OnGUI. Inside GetFriendObjectUI the new local go does not clash with anything. The invite handler's parameter is also called go, but it is in a different method. The two friendObjectUI locals are in separate methods too, so there is no shadowing.

For testing, the project must compile with no leftover references to the old names. The friends screen should behave as before. Opening it and pressing the friends button should list the invitable friends with the GIFT label. Each invite tap should send exactly one request with the right user id, including on reused pooled rows. The request result should still be logged, with the message field set on success or failure.